The helper in the home page view that looks up colour resources for light and dark themes has a generic name that reads like a general resource lookup. It should be renamed to show it serves theme colour lookup, with behaviour unchanged, so readers are not misled.

Today a private method named FindResource takes a key and looks it up first in the page's own resources, then in the application's. It returns null when neither has the key, and that theme then gets no colour. Its only callers are the Light and Dark initialisers of the AppThemeBindingExtension built for a setter, which is then passed through ProvideValue with a SetterValueTarget. The name FindResource is broad and could probably be mistaken for a framework-style resource lookup or a general-purpose helper. In fact it exists only to feed theme colours.

I will rename it FindThemeResource and update both call sites in the theme binding. Nothing else needs touching, because the method is private and no other file changes. The lookup order and the null result for a missing key stay as they are. A test should therefore only confirm that existing theme colours still resolve for both light and dark, and that a missing key still leaves that theme without a colour.